The grenade behaviour script keeps its explosion particle system in a field named `grenadeSFX`. That name suggests a sound effect, but the field holds a visual particle system copied from the Grenade asset's `grenadeParticle`. Readers of `GrenadeVFX` and of the missing-particle check are misled. The field should be named for what it holds, in line with the naming cleanup going on elsewhere in the project.

Right now the private field `grenadeSFX` is set in the setup code from `grenade.grenadeParticle`. That code logs an error if the field is null. `GrenadeVFX` then instantiates it at the grenade's position, emits 100 particles and destroys the copy after 0.75 seconds. Nothing about sound is involved, so "SFX" is simply the wrong label. I'm renaming the field to `grenadeParticle` so it matches the asset field it mirrors and the tooltip text ("particle system for the grenade object"). I considered `grenadeVFX`, but that would sit awkwardly next to the method `GrenadeVFX`. Matching the scriptable object's name is the clearer choice.

The field is private and is not marked serialized, so renaming it should not lose any inspector data. I still need to search for any other uses of `grenadeSFX`. That search covers this class and any reflection or string lookups, though I'd expect none. The rename touches four places: the declaration, the assignment, and both uses (the null check and the `Instantiate` call). Behaviour must stay identical, including the error message, the 100-particle emit and the 0.75-second cleanup. The only check needed is that the project compiles and a thrown grenade still spawns its explosion effect.